The file-association registration code for .dpl and .dplc carries clutter: a current-directory variable that is read in each routine but never used, and, in the generic association routine, throwaway aliases plus a chained assignment that quietly overwrites a variable while setting the extension's default value. I want this tidied so the code reads plainly and writes the same registry values as today.

Both extension-registration blocks call Directory.GetCurrentDirectory() into curDir, and nothing in those blocks reads it; the command strings are built from Application.ExecutablePath and hard-coded C:\DPL paths instead. Dropping it removes a misleading hint that the working directory matters. Whether the System.IO import is still needed elsewhere in the file is something I still need to check before touching the usings.

The subtler spot is the generic routine's tail. It copies fileExt into openWith, then writes `openKeyName = subKeyName = fileTypeName`, which reassigns subKeyName as a side effect before writing it as the default value of the ClassesRoot key for the extension. I want to create that key straight from fileExt and set its default value to subKeyName. That only keeps behaviour if subKeyName already equals fileTypeName at that point, which is probably the case since the ProgID key was likely created under that name just above. I must confirm that before making the edit, and that nothing after the try block relies on the reassignment. A check should read HKCR\<ext> after registration and confirm that its default value still names the same ProgID whose Shell\Open\Command points at the executable.